In the data access layer, SelectOne for districts stores its result in a local named Object, which looks like the System.Object type and breaks local naming conventions. Give it a meaningful camelCase name, consistent with the other repositories, without changing behaviour.

SelectOne(string id) declares a CoreDistrict local called Object, fills it from result.First() when the accessor result isn't null, and returns it. The code works, but a local named Object reads like the type keyword, and it's PascalCase where locals should be camelCase. The sibling repositories have the same habit (Object, CoreCompany, rc, _result), so I'm cleaning them up together. Here the name becomes district, matching entity and company in the others.

This is a pure rename of a method-local, so nothing outside the method can be affected. Every use has to change: the declaration, the assignment inside the try, and the final return. The comment about First throwing on an empty sequence still holds and needs no edit. Behaviour should stay exactly the same: null plus an error Result for an unknown id, and the row plus a success Result otherwise. Existing tests should pass unchanged.